The asset tests do not cover journey J63. When a user picks "new" in the file menu, the new-project chooser should list the resource server's outdoor sample scenes that are not yet downloaded. Double-clicking one should download it, unpack it into its own folder and record it as a scene. Nothing checks this today.

The package helper the tests use also always writes resource type "2" into td.json, so it cannot produce a scene package. A test should run this path end to end and confirm the stored row's type.

The asset tests build server packages with the `Package` helper. It writes a td.json and a `.standalonewindows` bundle into a zip and encrypts it with the download key. The td.json it writes has `"resourceType":"2"` hard-coded. That suits the model and building packages the other tests use, but a sample scene needs its own resource type. Without a way to set the type, I can't build a package that the sample-scene path would treat as a scene, or check that the recorded row says so.

I'll give `Package` an optional `type` parameter that defaults to "2" and put it in place of the literal. The default means every existing caller keeps producing exactly what it did before. The other route would be a second scene-specific helper, but it would copy the whole td.json string just to change one field.

The new test, J63, queues a package named Street under the file name `Street_1101.zip` with type "6". The test program has no scene or prefab files, so the readyPanel hierarchy that the "new" click walks has to be built by hand with the `Ui` helper. That hierarchy covers:
- the 3DScene and PlanarScene type buttons with `ProjectBtnEnterShow`;
- the OutSideButton and InSideButton with `SceneBtnEnter`;
- the `Btn_NewScene` empty-scene item with `SceneItemEnterShow`;
- each of the last three with an Image child and a name label (`Txt_Name` for the scene item, `Text` for the buttons);
- the introduction panel's two pictures and its SceneText.

The new panel's `mBtnProjectCreateEnter` and `btnText` are inspector references. I'll assign them with `??` because an earlier test in the same shared program may have set them already.

ResourceDownload probably loads its list items from "Prefabs/Btn_SampleSceneItem". I'll register a template for it that has `DoubleClikeButton`, `SceneItemEnterShow` and `UISceneEvent`, plus the children `Img_Icon`, `Image`, `Txt_Name`, `schedule` and `schedule/Text`. The template goes under an inactive parent so it never appears as a live object in the scene.

To drive the flow, the test shows the ReadyPanel and invokes the `leftMune/new` button. It then waits until `mSampleProjectTrans` holds an item whose `UISceneEvent` has a callback and whose `scenesName` is "Street". I'll take `LastOrDefault` because the list may hold other or stale entries, and require a callback so that I only pick an item that is fully set up. After one more `EngineLoop.Step()` the schedule label should read "双击下载", which confirms the item is offered as not yet downloaded. The double-click goes straight to `DoubleClikeButton.OnPointerClick` with the left button and `clickCount = 2`, so no real input events are needed.

The assertions should fix three outcomes:
- a row is recorded for the package URL;
- the bundle is unpacked to `Constant.CATCHPATH_DECOMPRESSION + "Street_1101/Street.standalonewindows"`, which is the folder named after the zip;
- the row's `ResourceType` is "6", so the item is recorded as a scene and not as a model.

`RunUntil` covers the asynchronous download and unzip. The one real risk is whether the chooser's lookups match the names I create. If a lookup path differs, the test will fail on a null reference, which is easy to trace.